When TextBoxNumerico is not regional and has its own separators (for example ',' for decimals and '.' for thousands), it misreads text like "1.234,5". Formatting and decimal padding also fall back to the culture's separators. The box should read and write its text with its own configured separators.

Valor() and the decimal-padding path only swap SeparadorDecimales() for the culture's decimal separator before Convert.ToDouble. They never remove SeparadorDeMiles(). So with Regional = false, SeparadorDecimal = ',' and SeparadorMiles = '.', the '.' group marks stay in "1.234,5", and that is probably parsed wrongly or not at all. Also, when FormatoNumeros is set, val.ToString(FormatoNumeros) uses the current culture. Its output then differs from the box's own separators, and the comparison that stops the recursion in OnTextChanged checks against that culture-formatted string.

I'll strip the group separator before swapping the decimal one, in both Valor() and the padding code. For output, I'll pass a cloned current NumberFormatInfo with the box's decimal and group separators to both ToString calls. That keeps formatting and comparison consistent. Cloning keeps the other culture settings. A test should check that "1.234,5" reads as 1234.5 and that setting CifrasDecimales = 2 gives "1234,50". The existing "#,##0" formatting test should still yield "1,234".